When a stream or title checkbox is ticked or cleared, some visible rows do not update their checkboxes. This affects chapter rows under streams and the title rows. A group toggle rebuilds the chapter rows first, so the rows now on screen can show a stale selection state. Every selection row currently displayed should reflect the real selection as soon as it changes.

Today `NotifySelectionChanged` in MediaFile is private. It raises IsSelected only on the CD track, SACD track and stream display items, then refreshes the counts. Chapter rows under each stream and the title display items are never told. The stream item's own setter tries to make up for this by raising each chapter in `ChapterItems` and calling `NotifySelectionCountChanged`. But a group toggle rebuilds the rows before that setter runs, so it can reach a different set of chapter rows than the ones now shown, and title rows get nothing.

I'll make the MediaFile method internal. It will walk each stream's current `ChapterItems` and the `TitleDisplayItems` too. The stream setter will call it instead of doing its own partial refresh. That way there is one path that always reads the rows as they currently exist. It covers more rows than strictly needed, but these are cheap property notifications. Tests should check that chapter rows write the right selection keys for Blu-ray and DVD. They should also check that rebuilding rows by reassigning the chapter list keeps a stream expanded with the expected chapter count.